The friend list code is hard to read because many locals have placeholder names. Loop variables are called keyValuePair, and counters and lists are called num, num2, list2, list3 and friendItemInfo2. These names say nothing about what they hold. This matters most in the group-building logic and the online/offline sort, where the meaning of each variable drives the behaviour. Rename these locals so each name describes its role: online count, custom group count, online and offline partitions, the placeholder group entry, and friend entries. Behaviour must not change at all. This is a readability cleanup only.

In this class, several methods iterate `_friendItemInfoList` or `_recentlyConnectFriendList` with a loop variable named `keyValuePair`. That covers the online-friend getter, `IsSelfFriend`, and the initialisation that resets recently-connected entries to `FriendType.Stranger`. The group-list builder counts type-10 groups in `num` and stores each group's online count in `num2`. It adds a type-1000 placeholder held in `friendItemInfo2`. `SortListByOnlineTime` splits its input into `list2` (isonline > 0) and `list3` (everything else), then appends them to `list`. None of this is wrong, but every reader has to reconstruct what each name means from its use.

The fix is plain local renames inside each method. `keyValuePair` becomes `friendEntry`. `num` becomes `customGroupCount`, since it is only incremented when `group_type == 10u`. `num2` becomes `onlineCount`, matching the first argument to `SetInfo(onlineCount, playerCount, value)`. `friendItemInfo2` becomes `placeholderInfo`, since it is the type-1000 entry added when `customGroupCount < _diyCreateNewGroupCount`. `list2` and `list3` become `onlineList` and `offlineList`. I am keeping `list` in both methods because it is the return value and its role is clear from the return statement.

I am choosing renames over restructuring, for example a LINQ partition or merging the two sorts into one comparer, because the task is purely readability. Reshaping the logic would risk subtle changes. In the online/offline sort, both partitions are sorted descending by `update_time` and then concatenated. That keeps every online friend ahead of every offline one regardless of time, and a single combined comparer would have to reproduce that exactly. In the group builder, the sort by descending `index` happens before the placeholder is appended, so the placeholder always lands last. The existing comments describe that ordering, and they should still read correctly with the new names.

I need to check a few edge cases. First, the lambda in the `FindAll` call uses parameter `a`, and the sort lambdas use `a` and `b`. None of the new names collide with lambda parameters or other locals in scope. Second, `friendEntry` is declared in separate foreach scopes in different methods, so reusing it is fine. Third, the `!= 10000u` exclusion and the `isonline == 1` versus `isonline > 0` comparisons stay exactly as they are. I am not normalising those, because that would be a behaviour change.

The same cleanup is worth doing in the neighbouring friend code. In the chat panel's `Find` delegate, `item1` becomes `view`. In the model, the `array` holding `paramDict["friendId"]` becomes `friendIdParams`. Each is local to its method, so no call sites elsewhere are affected. No public members, fields or signatures are renamed, so nothing outside these methods needs updating.

For tests, since behaviour must be identical, I would pin down the observable outputs. `SortListByOnlineTime` should return online friends first, each partition in descending `update_time`. The group list should be sorted by descending `index`. The placeholder should appear last only while the count of type-10 groups is below the cap, including the case of 9 groups with a cap of 10, and be absent at the cap. `IsSelfFriend` should return true only for ids present in the friend list. After initialisation, recently-connected entries outside both the friend and blocked lists become `Stranger`, except id 10000.